The network auto-detect hangs when a device accepts the TCP connection and then never sends anything. The server test blocks on the read forever, so auto-detect stalls instead of moving on to the next address or port. It should give up on a silent device within about a second and report no match. A regression test should guard this.

Today the server test in ProtocolUtils, TestServerAsync, accepts a connection, gets the network stream and loops on networkStream.Read, looking for sync bytes. The stream has no read timeout, so Read blocks until data arrives or the peer closes. A device that connects and stays silent never ends the loop. The TMEMConfigurator helper has the same read loop and the same hang. I'll fix both the same way. I set ReadTimeout on the stream to 1000 ms and also check a tick-count deadline of 1000 ms in the loop condition. The timeout stops a single blocking read. The deadline stops a device that keeps sending data without the sync pattern. A read that times out throws IOException, so I catch it and return null, and the existing finally still cleans up. One gap I'm leaving alone for now: a sync pattern split across two reads still isn't found.

The test only needs to pin the silent case. It picks a free loopback port by briefly opening a TcpListener. It starts TestServerAsync against 127.0.0.1 on that port and connects a TcpClient that never writes. Then it asserts that the task finishes within 5000 ms with a null result. That covers both the timeout and the null return.